When a calendar is renamed on the server, the matching Outlook calendar folder keeps its old name. A local rename by the user is not told apart from a server rename either. Server renames should reach Outlook, local renames should be left alone, and the Outlook session should be closable cleanly.

Today IOutlookConnector has Logon but nothing to end the session. Calendar handling can fetch items by calendar name and id and remove calendars whose ids are gone from the server. Nothing compares the server's calendar name with the folder's name, so server-side renames never arrive. To catch them, the server name has to be stored on the folder, so I can tell "user renamed it" apart from "server renamed it". The helper keeps that name inside a user-defined property's name, the same way the calendar id is kept, because folder properties hold no values. I'm adding CalendarNameChanged(serverName, serverId, out newName) to the interface. It relies on UpdateCalendarnameChanged, which returns false when the stored name still equals the server name.

FetchOutlookCalendarItems gets a prepareFirstSync flag, default true, so existing callers behave as before while a rename pass can skip first-sync preparation. Logoff is added to the interface because the Redemption session now exposes it. The implementations and callers need updating. Tests should cover a local rename returning false, and a server rename returning true and replacing the stored name.